The reservations report merges venue totals across channels. When two consecutive channels list a venue with the same name, the channel header appears, but the previous venue's totals are never printed before it, and the counts and amounts keep adding up into one combined venue total. Each channel should close its venue block and start fresh totals, even when the venue name repeats. Separately, the availability reset can hang forever if updating one product keeps failing. A failed update should come back as an error instead of blocking the call.

In the report loop, the venue block is closed only when `data1.VenueName` differs from `venueName`. The block is closed by printing the "Venue Total" row built from `counter`, `depositVenueTotal`, `accomVenueTotal` and the other venue accumulators. The same name check decides when those accumulators are reset. The existing comments admit the assumption behind this: a new channel also brings a new venue name. When that fails, the channel header is emitted mid-venue, no total row comes before it, and the new channel's rows keep adding into the old venue's totals. The fix is to make a channel change count as a venue break too. For printing, I add `data1.ChannelName != channelName` to the condition, so totals are written before the channel header. For resetting, I use `!noTotals`. My reading is that this flag is cleared when a channel break has just occurred, so the venue counters restart for the new channel. I still need to confirm how `noTotals` is set between these two checks. I also need to check that the guard for the very first row still stops an empty total row from printing, now that the print condition fires on channel changes as well.

In the reset routine, each `pid` is updated inside `while (!passed)`, and a bare `catch { }` swallows every exception. A product that always fails therefore spins with no limit or delay, and the method never returns. Adding a retry count or a back-off would keep the loop. I prefer to rethrow so the surrounding handler reports the failure, as the caller gets a clear error rather than a silent wait. I still need to check that the outer handler really turns the exception into a message. With the rethrow, the loop runs at most once per product.

Tests should cover two consecutive channels sharing a venue name. They should show two separate venue total rows, each with its own reservation count. The venue-name-only case should stay unchanged. A test should also confirm that a persistently failing `UpdateAvail` returns an error instead of hanging.